The RFmx Pulse plugin code hard-codes the selector-string specifier names "PulseSignal" and "PulseResult" as string literals in several places that parse and build selector strings. Similar literals, such as the mode name "Pulse" and the "Pulse Identifier" label, are repeated elsewhere in the plugin. If any copy drifts or gets mistyped, selector specifiers stop matching silently and wrong or missing selector strings follow. These names should each be defined once and used everywhere, with no change in behaviour.

Today this file checks the selector-string dictionary against the literals "PulseSignal" and "PulseResult" in three places. The validation loop uses them to decide which keys have no known prefix and should report "Could not find prefix for the specifier". GetSnapshotStringSpecifiers uses them to decide whether to append the snapshot result name when a signal specifier is present without a result specifier. The final selector-string assembly uses them to prepend the signal string built from ActiveSignalName and to append the result string from CurrentResult. Nothing enforces that these spellings agree with each other, or with whatever code writes the keys into the dictionary.

I'm pointing every comparison at the shared Constants class, using SignalSpecifier and ResultsSpecifier, in the same way that the mode settings panel now takes ModeName and PulseTierTwoIdentifier from Constants. I prefer this to a private const in this file because the keys are probably produced elsewhere in the plugin, and a per-file constant would leave the duplication across files in place. The values of the constants must stay exactly "PulseSignal" and "PulseResult". Equals is ordinal and case-sensitive, so any change in spelling or case would break matching.

Any other place that writes these keys into the dictionary still needs a look, so that it uses the same constants. A test should confirm that behaviour is unchanged. An unknown key should still produce the error report. A snapshot result with only the signal key should still get the snapshot result name appended. Having both keys should still yield the signal prefix and the correct result name, whether the result is a snapshot or not.